A closed review is sometimes reported as fully responded-to when it is not. Unreleased responses and empty rows count toward the total that decides whether the review is still "Pending". So a review with 3 approvers and 4 items can look complete even though fewer than 12 real responses exist. Separately, a row with no response data can show the response time of the row before it. Pending status and per-row times should reflect released responses only.

Right now the pending check compares the expected count, approvers times items, against dataResultCount. That is simply the number of rows returned by GetReviewApprovalSignatureForReport. The loop skips rows that are null or whose ResponderRating is ResponseState.UnRelease, yet those rows still inflate dataResultCount. The existing comment even admits this. So the condition totalPendingChecks > dataResultCount can be false while real responses are missing, and the status falls through to the approval/rejection branches instead of "Pending". I'll keep a separate count that is incremented right after the skip, so it only counts rows the loop actually processes, and compare against that. I'm choosing a counter over filtering the list up front because the loop already holds the exact skip condition, and reusing it keeps both in sync. dataResultCount may still be used for iteration, so I leave it as is. The comment needs rewording to match.

While in the loop, I noticed that timeStr and approvedTime are only assigned when ReviewResponseData is non-null. They appear to be declared outside the loop, so a row without data would inherit the previous row's values. I'll reset them to string.Empty and DateTime.MinValue at the top of each processed row. Tests should cover three cases: a review with enough total rows but some unreleased stays Pending, a fully released set does not, and a data-less row after a dated one gets no time.